Tests that check settings survive between launches share one PlayerPrefs file by setting a static field on the test runner and clearing it in a finally block. This hidden global state lets one test's prefs leak into another test and makes each test noisy. The wanted outcome is that each test holds its own prefs file and hands it to each launch explicitly.

Today `Run.Host` reads the static `Run.Prefs`. When it is null, Host sets `PLAYERPREFS` to a fresh Guid-named .json file in the temp directory. Tests that want persistence across launches assign `Run.Prefs` a random temp path, wrap their body in try, and reset it to null in finally. This pattern appears in the menu language test and in the two Single tests for settings lists and the FPS meter. The static is shared mutable state. If the tests ever run in parallel, or a test forgets the reset, a later Host call quietly picks up the wrong file. The tests also disagree with Host on how a path is made: they use `Path.GetRandomFileName()` with a random extension, while Host uses a Guid plus ".json".

I plan to drop the static and give Host an optional `prefs` parameter, falling back to a new file when it is null. I will also add a small helper that builds the Guid-.json path, so Host and the tests share one way of making it. I choose a parameter over a scoped disposable because it keeps each call explicit and needs no cleanup. The `Run.More` calls continue the same launch, so only the Host calls need the argument. Host's doc comment needs updating, and `using System.IO` becomes unused in the test files. The existing tests should still show that the language choice and the sensitivity and FPS settings carry over when the same prefs file is passed to each launch.